A stock buyback note that contains a '|' breaks the buyback bulk insert. Records in the bulk file are separated by '|', so such a note splits its record in two and corrupts the load. Notes with pipes need to load cleanly, with only the separator character dropped, so that one odd note cannot spoil a whole day's import.

Right now the bulk-file writer builds each buyback record as Ticker,Date,Shares,Value,Notes and joins records with '|'. The comment there says no field may contain ',' or '|', but Notes goes in unchanged. The data collection probably already strips commas from Notes. Nothing strips a pipe, though, so "Repurchase of 100,000 shares | open market" ends the record partway and leaves a fragment that bulk insert cannot read as a record. I'll remove '|' from Notes in the writer, where the separator is chosen, and not in the parsing code. Escaping is not an option because the format has no escape mechanism. I'll also reword the comment to say who drops which character.

The test extends the existing daily-file scenario with a Stock Buybacks section whose note has both a comma and a pipe. It asserts the stored Notes is "Repurchase of 100000 shares  open market", with the comma gone and the pipe removed. The surrounding spaces stay, so the pipe leaves a double space. The existing assertions on historical prices and the error report should still hold.